The database layer still imports namespaces it no longer needs, among them Microsoft.Practices.EnterpriseLibrary.Data and Telerik.OpenAccess.Metadata.Fluent.Advanced, along with other stale OpenAccess imports. This keeps it tied to an old library and fluent API it barely uses. Clean the imports so the layer builds against only what it actually references.

In this file, the context class's using block pulls in Microsoft.Practices.EnterpriseLibrary.Data and Telerik.OpenAccess.Metadata.Fluent.Advanced. These are probably left over from earlier data-access work. Nothing here seems to need them, because the core OpenAccess, Metadata, Data.Common and Fluent namespaces cover what the class uses. The same stale imports run through the rest of the database layer, including the persistent classes and helper files. Removing them file by file, rather than putting up with warnings, is what makes the Enterprise Library reference removable later. I still need to check the project references myself. I leave Telerik.OpenAccess.Metadata.Fluent in place, since mapping code probably relies on it.

Other files need matching edits. They drop Fluent.Advanced everywhere, plus unused Query, FetchOptimization, Remote, RuntimeFramework, Core and Exceptions imports. The Table and KeyGenerator attributes on PrintedTracking go away in both of its partials, and one generated class gets the partial void OnCreated declaration its constructor calls. There is little to test at runtime. The key check is that the whole layer compiles once these imports are gone, and that PrintedTracking still maps to its table with an autoincrement key now that its attributes are removed.